Today the main WASender window has no way to open the embedded browser where accounts sign in. Until one is open, the account grid (dgIdTab) stays empty, and importing groups, contacts or chats only reports that no browser is open. Users need a visible control on the main window that opens the browser window, so they can sign in accounts and then import targets.

The main form's designer code lays out a row of small buttons (materialButton56 to 58, the last one labelled "?") on an 796×546 client area, but nothing starts the browser window. The browser class is being reworked elsewhere so that its constructor takes the WaSenderForm. It adds each signed-in account's row (ID, name, number) to dgIdTab and clears Utils.waSenderBrowser when it closes. The form therefore needs a trigger that creates that window, keeps it in Utils.waSenderBrowser, and probably opens the first account tab. I'm adding a plain Button named btnAbrirNavegador with the text "Abrir navegador", placed near the top right at (632, 30) with size 152×28. It gets the usual designer pieces: instantiation, properties, the Click hookup to btnAbrirNavegador_Click, Controls.Add, and the field declaration. I use a plain button rather than a menu item because it matches the other controls here, and the test calls the handler by that name through reflection.

The handler itself lives in the form's code file and still needs writing. If a browser is already open, it should probably bring that window forward rather than open a second one. The test should pin down several things. Before the button is clicked, an import shows the "no browser open" message and adds no targets. After the click, dgIdTab gets a row holding 1, the account name and the number. After that, each import menu fills gridTargets.